The page in the MineVik namespace does not compile: the toast's vertical offset and the help icon's top margin use the platform-offset helper with only the iOS and Android values, but the helper probably needs a value for every platform. The project needs to build, with iOS and Android spacing unchanged.

The toast's Y constraint adds Device.OnPlatform<int>(45, 20) to a quarter of the free height, and the help icon's top margin is Device.OnPlatform<int>(20, 10). As far as I know, Xamarin.Forms' Device.OnPlatform<T> takes three arguments (iOS, Android, WinPhone) and has no two-argument overload, so both calls fail to resolve. That is probably the build error. The fix is to give the third platform a value. I'll use 0, because the app probably doesn't ship a Windows build. DeviceNamePopup already uses the same three-argument form, Device.OnPlatform(20, 10, 0), so this matches it.

I could rewrite both spots as a switch on Device.RuntimePlatform. That would touch more code and move away from the pattern the new views already follow, so I won't. The iOS and Android numbers stay exactly as they are (45/20 and 20/10), so nothing visible should change on either platform. I should search the project for any other two-argument OnPlatform calls. The check is that the project compiles, and that the toast position and the help icon margin look the same as before on iOS and Android.